In the back-office memo screen, editing memos or groups changes the backup list directly, so a later cancel or reload does not give back the original data. Deleting a group that was only just added and never saved still leaves it in the lists as "deleted", along with its memos. The selection state is also left pointing at the removed group. Unsaved groups should simply vanish on delete, and the pristine data should stay untouched.

Right now memoList and memoGroupList come from memoListBackup through FindAll. That gives new lists, but the Memo objects inside are the same references. Any edit made through the working lists, such as setting Status, also changes memoListBackup, so the backup is not really a backup. I will build both working lists from Util.DeepClone(memoListBackup), so each one gets its own copies. I need to check that DeepClone can handle Memo, for example that Memo is serializable if DeepClone relies on that.

For group delete, the handler always sets query.Status = 3. That is correct for a group that is already saved, because Save & Return has to delete it from the store. A group with Status 1, which seems to mean newly added and unsaved, has nothing to delete in storage. Marking it 3 would probably make the save try to delete a row that does not exist. For that case I will remove the group from memoGroupList and also remove its child memos from memoList, matching them on RootID == query.ID. After either branch I will reset GroupAddorEdit and PageMemoGroupIndex to -1, so no stale index points at a button that is gone. A test should check three things: deleting a new group removes it and its memos, deleting a saved group marks it 3, and memoListBackup stays unchanged after edits.